New rule numbers sometimes collide with existing rule files. The next number is taken from whichever ".pmr" file Directory.GetFiles happens to list last, not from the highest existing number, so a new rule can overwrite or clash with an existing one. Separately, the rules form disables itself entirely while busy, which should not happen.

The next-number routine collects the ".pmr" paths into a list. If the list is empty it returns 1000. Otherwise it parses only the last entry with Rules.stripRulesNrFromPath, and a -1 there falls back to 1000. Directory.GetFiles does not promise any order, so the last entry need not hold the highest number, and the new number can repeat one already on disk. I'll sort the list by the parsed number before taking the last element. This keeps the existing flow and the -1 fallback, and the account-number code elsewhere gets the same fix. One catch: a non-numeric name parses to -1 and sorts first, so it only reaches the fallback when every file is non-numeric. A test should create 1001.pmr and 1000.pmr and expect 1002 whatever the listing order. It should also check the empty-directory case, which returns 1000.

In the status toggle, setting this.Enabled to status disables the whole form, even though the same method is already switching individual buttons, the label and the progress bar. I'll drop that one line so the form itself stays enabled. Whether any caller relies on the form-level disable still needs a look.